The width passed when building a select field's combo box is a conditional that yields the same value on both sides. It suggests left and right column combos could differ in width when they never do. It should state the single width plainly so readers aren't misled.

In the field-building loop, a "select" field calls MkCombo with an x of tongLeft or tongRight depending on whether idx is even. The width argument repeats that choice and then compares the result with tongLeft, but both branches of that comparison return tongInW. So every combo already gets tongInW, the same width the text box branch passes to MkInput directly. The expression is dead logic. A reader could take it as a hint that the right column was meant to be narrower, or copy the pattern elsewhere.

I am replacing the whole width expression with tongInW. That matches the TextBox branch and keeps the x-position ternary as it is. It changes nothing at runtime, so nothing else in this spot needs to move. I am keeping the refactor narrow rather than also hoisting the repeated left/right x expression into a local. A test, or a quick look at the form, should confirm that select combos in both columns still line up with the text inputs at width tongInW.